Remittance dates on historical payments can land on the wrong day. When a local or unspecified DateTime is saved, it is shifted to UTC before the date column drops the time. Shortly after midnight at a positive UTC offset, this stores the previous day, so 2024-03-01 00:30 at UTC+2 becomes 29 February. The stored remittance date should always be the calendar day the caller supplied, whatever the DateTime's kind.

Today the write side of the RemittanceDate conversion keeps a Utc value as is and calls ToUniversalTime on anything else. The column is `date`, so only the day survives. For a Local value, or an Unspecified one (which ToUniversalTime treats as local), the shift to UTC can roll the value back a day before the time is dropped. The remittance date is a business calendar day, not an instant, so timezone shifting is wrong here. The read side already just stamps the value as Utc, and that stays as it is.

I won't go the way the neighbouring timestamp-with-time-zone conversion suggests and normalise to UTC. Instead I take v.Value.Date, which keeps the calendar day as given and drops the time, and then SpecifyKind to Utc so Npgsql accepts it. Null stays null. I'll update the comment to match. Tests should cover a Local 00:30 value at a positive offset (the day must stay the same), an Unspecified value, a Utc value with a late time, and null, and check that a round trip reads back as Utc.